Three buttons on the node form, the network-wide inclusion button and the Set All On and Set All Off buttons, are left out of the detach pass that removes the form's toolbar click handlers. Every other button's handler is already removed there. After the form is unbound and bound again, these three can keep the old handler, or run it twice. Their handlers should be detached together with the rest.

This part of the dispatcher unbinds the node form. It removes each toolbar button's Click handler from the matching method on actions.NodeFormActions, and the CellContentClick handler of vcNodesListView. The list covers neighbor update, add, remove, node info, is-failed, replace-failed, remove-failed, wake-up interval, NOP and basic toggle. Three buttons have no matching removal: vcAddNodeNetworkWideToolStripButton, wired to OnNetworkWideInclusionClick, vcSetAllOnToolStripButton, wired to OnSetAllOnClick, and vcSetAllOffToolStripButton, wired to OnSetAllOffClick. They are probably subscribed in the bind counterpart. If so, their delegates survive unbinding. A later rebind would stack a second subscription, and each click would run the command twice. The form would also stay tied to the old actions instance.

The fix is three matching -= lines, placed next to their neighbours so the list follows the toolbar order: the network-wide one after neighbor update, and Set All On/Off after remove-failed. I need to confirm that the bind side really subscribes these exact handlers, because removing a handler that was never added does nothing and would hide a mismatch. A test should bind, unbind and bind again, click each of the three buttons once, and check that its handler runs exactly once.